The slot code in UI_Slot is hard to read. In getSlotIndex and in the weighted random pick that sets randomIndex, the locals are named num, num2 through num6, so a reader cannot tell a step count from a total weight, a random roll or a running sum. Anyone tuning the freeRate or spendRate tables, or checking which of the 18 slots comes up, has to trace every line to follow the logic. I want these locals to say what they hold, with no change at all to the results, as part of a wider cleanup of opaque local names across the project.

Right now getSlotIndex truncates (time - startSlotTime) / speed to an int, adds startIndex and wraps modulo 18. The random pick branches on isFree. Each branch sums the weights of the 18 entries starting at 18 * slotListIndex in SO_SlotCvsReader.instance.slotList, using freeRate in one branch and spendRate in the other. It rolls Random.Range(0f, total), then walks the same entries again with a running sum and stops at the first index where the roll is strictly below that sum. Both branches use the same pattern on different fields, and the num-style names hide that entirely.

I am only renaming locals. The step count in getSlotIndex becomes stepCount. In each branch I use a total, a random roll and a "now" running sum, named after the field they read: totalFreeRate, randomFreeRate, nowFreeRate and totalSpendRate, randomSpendRate, nowSpendRate. One could pull the shared weighted-pick loop into a helper that takes the rate as a parameter, but that changes structure, and this pass is meant to be a mechanical cleanup like the renames going into the other AI and UI files. So I leave the duplication and the loop variables i, j, k, l alone. The strict less-than comparison, the int truncation, the % 18 and the break after setting randomIndex all stay as they are.

No behaviour should change. If the roll never drops below the running sum, for example when every rate is zero, randomIndex keeps whatever value it already had, both before and after this rename. These are method locals, so nothing outside the method refers to them. A test should check that, for a fixed seed and table, the chosen randomIndex and the getSlotIndex output are the same before and after the rename.